In the room skin-change panel, if I open it and press the button to confirm the current skin without previewing any other skin first, the selection gets set to nothing instead of the skin the character is already wearing. Confirming without previewing should keep the skin that is already saved.

When the panel opens, the setup method sets selectedSkin from Model.State.GetCharacterCurrentSkin(data), but it leaves currentSkin alone. currentSkin only gets a value once a skin is previewed. ActionSelectCurrentSkin copies currentSkin into selectedSkin and then updates the button instances. So if the player confirms straight away, selectedSkin probably becomes null, or a value left over from an earlier character. The existing comment in that method already admits the null case.

The smallest fix is to set currentSkin to the same saved skin as selectedSkin during setup. Then both fields start in agreement every time the panel opens, including when it reopens for another character. I'd rather do this than add a null fallback inside ActionSelectCurrentSkin, because the other code that reads currentSkin would still see a stale value. I also need to rewrite the comment in ActionSelectCurrentSkin so it matches the new behaviour. A test should open the panel, call ActionSelectCurrentSkin with no preview, and check that selectedSkin still equals the saved skin.